Short Notice can be accepted, but stocking the assigned dead drop does nothing. The mission never completes and the family never pays. It should be satisfied when the drop holds exactly the assigned quantity of the product, in its packaging, as a single stack. The payment should be the product's asking value times the reward multiplier. If the right goods are split across several slots, that should be noted, and the mission should wait until they are combined.

Today the production composition's update pass runs the Wrong Address, Keep the Lights Off and The Envelope services. As far as I can tell, nothing watches a running Short Notice assignment. So an accepted order just sits: the drop fills, and no state changes. I'll add a mission service alongside the others, built with story, world and log, and update it each frame. It finds the running mission, matches the ShortNoticeAssignments entry by Attempt, reads the drop's slots, and classifies them against a consignment fingerprint built from product, packaging and quantity. I'm reusing the existing classifier rather than summing quantities across slots. The rule is "exactly one stack", so a spread of the right goods must not pay out. When more than one slot matches by identity, I only set SpreadNoticed progress and return.

On an exact match I remove the stack first and pay only if that mutation applies. That prevents double payment. The price comes from the product's AskingPrice, falling back to 0, and the reward is quoted through Release1RewardMath. Then the mission finishes. The test should accept an offer and put two half stacks in separate slots, then check that SpreadNoticed is true. Next it merges them into one slot and asserts that the mission is Satisfied and the cash balance rose.